The SelfServicing persistence tests run against a small hand-written test layer and a toy set of orders, not against the generated Northwind layer and the database script that users actually get from the example. So the generated entities, collections, navigators, factories and composite-key entities never go through a real fetch or save, and a mapping error or broken navigator there would pass unnoticed. I want these tests to use the generated layer on a fresh copy of the example's database. They should also cover many-to-one and many-to-many fetches, composite keys, prefetch paths, and a fetch from every entity's table.

Right now the tests build everything by hand. `Field(entityName, index)` asks `NorthwindTestLayer.Create` for a field by entity name and position. `Orders()` wraps a `TestCollection<OrderEntity>` around a `TestEntityFactory`. Scalars and data tables go through a `TestDao`, and transactions use `TestTransaction`. The expected values (ALFKI, BLAUS, CACTU, five orders, a total freight of 150.75) come from that toy data. None of this touches the classes the generator emits: `OrdersCollection`, `OrdersEntity`, `OrdersFields`, `CustomersEntity.Relations`, `EntityType`, `GeneralEntityCollectionFactory`.

That is the gap. The runtime is tested, but the generated layer users compile against is not. While moving to it I look at the `Customers` navigator on `OrdersEntity`, and it has a real flaw. It refetches whenever `_customers == null`, so an order whose customer row is missing queries again on every read. Nothing records that a prefetch path already filled the navigator either. I am adding `_alreadyFetched…` flags and a `SetRelatedEntityProperty` override so the navigators respect a prefetch. The 1:n navigator on `CustomersEntity` probably needs the same treatment, and I still need to check that.

I could keep the hand layer and add a second suite for the generated code, but that leaves two Northwind descriptions that drift apart. Instead the engine tests switch as well, creating fields through `EntityFieldFactory.Create` with `OrdersFieldIndex`/`CustomersFieldIndex`. `TestDatabase` sets up the database through the example's `NorthwindDatabase.Configure`/`Create`. In `Dispose` it restores the SqlServerOnSqlite factory the engine tests expect. Both suites share the "SQL Server engine" collection because they set the engine's statics.

The data now comes from the example's script, so every expectation has to be re-derived from it rather than edited mechanically. There are seven orders, so a new identity is 8 and the last page at size 2 is page 4 holding order 7. The German customers are HANSE and RHEIN, which gives orders 2, 4, 5 and 7. BERGS owns orders 1 and 6. The freight sum is 186.85, and HANSE has three orders. I'll confirm each of these against the script.

Some operations need different targets now. Deleting an order probably collides with its order lines, so the delete test removes `OrderDetailsEntity(3, 1)` instead, which also exercises a composite key. `DeleteMulti` works on `OrderDetailsCollection` with a `short` quantity value. The update assertion checks that EmployeeID and Freight stay non-null, which shows `UpdateMulti` did not null those fields. Entities are fetched through the PK constructors now, but I keep one `FetchUsingPK(999)` so a missing key still leaves the entity new.

The new tests pin down several things. A many-to-one fetch should return the right orders. The `Customers` navigator should read lazily on a fetched order and return null on a new one. The many-to-many fetch through EmployeeTerritories should work in both directions. After the prefetch, the test deletes every order and order line. If the prefetched orders still come back, the navigator did not refetch. Finally, I loop over every `EntityType`, build its collection through `GeneralEntityCollectionFactory`, and require `GetMulti` to succeed with rows. That catches any table or column mapping that disagrees with the script.